The configuration and device-info type query methods in the SLIcAPI wrapper are hard to read. The single-key and list versions of Config_Type and DeviceInfo_Type use the names "flag" and "flags" for their local variables. Those names mean opposite things from one method to the next: sometimes the raw response buffer, sometimes the list of split text fields. Neither is actually a flag. Please give these locals names that say what they hold, so the parsing logic can be reviewed and maintained safely. Behaviour and public signatures must stay exactly as they are.

Each of these four methods sends a type query through _api.Commands with CMD_TIMEOUT and calls GetData() to get a byte array. The code reads the first three bytes as booleans: RestartRequired, IdleOnly and Debug, in an order that depends on the method. It then takes everything after those three bytes and splits it with Shared.Separate on a single zero byte. The resulting pieces are decoded as UTF-8 into Name, TypeRange, Unit and, for configuration keys, DefaultValueString. The list variants loop over a concatenated response. After each record they count bytes from index 3 until they have seen four zero dividers for config, or three for device info. They then skip that many bytes plus the three header bytes and parse the next record.

The problem is purely one of naming. In the single-key methods, "flag" is the whole response buffer and "flags" is the separated field list. In the list methods it is the other way round: "flags" is the buffer and "flag" is the field list. Neither variable is a flag, and the swap between neighbouring methods makes it easy to index the wrong one while editing. For example, someone could read a header boolean out of the separated fields, or a field out of the raw buffer. I'll rename the raw response to typeData and the separated pieces to fields in all four methods, so one name means one thing throughout the area.

I considered going further. I could pull the shared header-and-fields parsing into a helper, or replace the manual divider-counting loop with something based on the Separate output. That would change control flow, and the record-boundary arithmetic in the list methods is easy to break. The loop collects every byte from index 3, counting the zero bytes among them, and stops at the divider count or the end of the buffer. So I'm keeping this to a rename with no change in what is computed. A behaviour-neutral change is easy to review and leaves a clean base for any later restructuring.

The edge cases are the ones the code already has, and the rename must not touch them. An empty response still produces a default ConfigType or DeviceInfoType in the single-key methods and an empty list in the list methods. The inner typeData.Length check inside the while loop stays redundant but harmless. Raw in the single-key methods still holds the full response buffer. Some things look inconsistent but stay exactly as they are here and probably need a separate look. The single-key DeviceInfo_Type assigns IdleOnly from byte 0 and RestartRequired from byte 1, which is the reverse of the other three methods. It also reads Unit before TypeRange, while the list version reads TypeRange before Unit.

Nothing outside these methods needs to change. The variables are locals, and the public method names, parameters and return types stay the same. The Configuration.GetBytesFromString call still receives the fourth field and the error ref in the same way. I'll read through each method after renaming to make sure every former use of the buffer now reads typeData and every former field-list use now reads fields, with none crossed.

A test should pin the current parsing so the rename is provably neutral. Given a hand-built buffer, the single-key Config_Type should set the three booleans from the header bytes, decode the four zero-separated strings, and return Raw equal to the input. The list Config_Type should split a buffer holding two records with four dividers each into two entries. The list DeviceInfo_Type should do the same with three dividers per record. An empty buffer should give a default object or an empty list. Running these tests before and after the rename should give identical results.